The waypoint test spells out the same "run a leg" sequence twice. A loop runs it for the two scored legs, and later the third-mode check copies the same three steps by hand. Because the two copies can drift apart, the third-mode leg could quietly stop matching what the scored legs do. I want one shared definition of a leg used everywhere, with the test's behaviour unchanged.

Today a leg means putting Ada 3 units left of the marker at 0.3 height, running the engine for 3 seconds, reading her score, putting her on the marker, and taking the score delta. A for loop over two iterations fills a legs array with those deltas. Later, after Startmode3, the same Put/Run/Put steps are written out again inline, just without the score bookkeeping. Only that loop can use the sequence, and the later copy is the part that drifts.

I'll turn the loop body into a local function inside the test that runs one leg and returns the score delta. Then I build legs by calling it twice in an array initializer. The order of evaluation is left to right, so legs[0] is still the first leg that starts from the floor and legs[1] is the second, and the InRange assertions still apply to the same legs. The third-mode leg calls the same function and ignores its return value. Reading GM.Scores["Ada"] there as well should have no effect on the later assertions about marker position and mode. A C# local function can refer to ada and marker, which it does. A separate helper method would need them passed in, so the local function is the simpler choice.